The chord setter methods take parameters with cryptic abbreviated names like `nts` and `crdn`, which make the public API hard to read and use. The scroll-scaling code also has a pointless cast. I want these cleaned up for readability without changing any behaviour.

Right now `SetChord(int[] nts, string crdn)` assigns `notes` and forwards the name to `SetChordName(string crdn)`. That method updates `chordNameText.text` when the text component is not null and always stores `chordName`. The abbreviations `nts` and `crdn` don't match the field names and mean nothing to a caller reading IntelliSense. I'll rename them `newNotes` and `newChordName`. Those names describe the incoming values and avoid shadowing the `notes` and `chordName` fields, which is why I won't simply call them `notes` and `chordName`. Callers that pass arguments positionally are unaffected. Any C# named-argument call sites would break, so I'll search the project for `nts:` or `crdn:` to be sure.

In the scroll handler, `scroll.normalized.y` is already a float, so the `(float)` cast is redundant and can go. The addition, the `Mathf.Max(0.2f, ...)` clamp and the resulting `localScale` are unchanged. No new tests are needed. Existing behaviour is that setting a chord updates both the field and the label and leaves a null label alone, and it should still pass.